In the gallery packaging code that writes the initial-data file and fills the UI definition template, the local variables have meaningless names like stringsStr2, ff and ff2. That makes the two file writes hard to follow and easy to mix up. Give them descriptive names without changing any output.

The method serializes an object wrapping initialData and writes it to uiDefFilePath. It then builds the path to UIDefinition.json under packageTemplatePath, reads that template, and replaces the quoted "<initialDataGoesHere>" placeholder with the serialized initialData. Because the quotes go too, the data lands as a JSON object rather than a string, and the file is written back. The names stringsStr2, ff and ff2 say nothing about this. ff (a path) and ff2 (file contents) look alike, which invites a slip such as writing to the wrong argument.

I'll rename them to initialDataJson, uiDefinitionPath and uiDefinitionJson. Serialization, the replace call, the paths and the write order all stay as they are, so behaviour is unchanged. The names are local, so nothing outside the method is affected. A test would only need to confirm that both files come out byte-identical to before, with the placeholder replaced by an unquoted object.